After the manager restarts on a card that is not yet logged in, the key slot usage shows zero even though the card still holds keys. The counts should reflect the card's actual keys before login, so they stay correct and release properly when a PKI object is later deleted.

When the manager restarts on a card without logging in, the key slot counts in Memory.KeySlots probably come only from what this session created or saw after login. A key imported in an earlier session is then missing from the Used totals across DifferentSizes. The count is probably built from private objects, which are hidden until login, or it is not rebuilt on Load at all. So I want Load to derive slot usage from what the card exposes without a PIN, such as the certificates or public parts, or from whatever identifiers they share with the keys. Keeping a count in memory across restarts would not help, because the state has to come from the card.

The test needs to cover the whole path. It imports a PFX and checks that one slot is used. It then disposes the module and reloads a fresh Pkcs11Module through StubCard.Load. After reading and loading the card without logging in, it expects one slot used. It then logs in and runs DeletePkiProc on the same object, and expects zero. That last step catches double counting: if logging in adds the key to the total again, the count after delete would stay at one and the test would fail.